The graph item settings dialog reads and writes its values through several throwaway variables. A counter is advanced in the save loop but is overwritten on every pass before it is read. A scratch string is named only "temp", and the tick intervals are passed through a spare decimal before being cast. None of this changes what the dialog does, but it makes the load and save paths harder to read and to trust. Please tidy these spots so the code states its intent directly. Saved titles, tick counts, scale limits, labels and line-type numbers must behave exactly as they do now.

On load, the dialog copies each entry of GraphDetails.NumberTypeLine into a local decimal before assigning it to the matching numUD control. On save, it sets index to 0 and then advances both i and index in the for header. But the first statement of each pass reassigns index from Details.GetNthSelectedIndex(i), so that starting value and the increment are dead. The scale min and max text goes through a string called temp, which only serves a length check before double.Parse. TicksX and TicksY each pass through a shared Decimal tempVal before the int cast.

I want to inline the load assignment and rely on the implicit conversion to decimal. NumberTypeLine is written with decimal.ToInt32, so it is probably an integer array, and that conversion is lossless. I will drop the dead initialisation and increment of index and keep it assigned only from GetNthSelectedIndex. I will rename the scratch string so it says it holds scale text, and cast udIntervalsX.Value and udIntervalsY.Value straight to int. That cast truncates exactly as it did through the intermediate variable. I am not restructuring the method further or extracting a helper for the min/max parsing. The aim is readability without any risk to behaviour.

Edge cases to keep intact: a blank or whitespace-only scale box still yields 0 for that limit. The parse still reads the control's Text as before. The earlier check that keeps the dialog open when a scale box holds no number is untouched. The loop still runs over itemsUIControls.Length and writes NumberTypeLine[i]. No other file needs to change. A test should open the dialog on known GraphDetails, save, and confirm these results: TicksX and TicksY equal the truncated up-down values, blank scale boxes give 0, labels and AutoScaling reach the item chosen by GetNthSelectedIndex, and the line-type numbers round-trip unchanged.